The C code build step no longer compiles against the shared APIs it uses. The platform target values, the string helper for cleaning library names, and the informational error level have all been renamed elsewhere. The build code needs to use the new names so the project builds again, with x86/x64 selection, export naming and compiler-note handling behaving exactly as before.

The build class maps PlatformTarget.X86 and PlatformTarget.X64 to the "x86" and "x64" architecture strings. When it writes the exports definition, it strips spaces from the library name with StringUtilities.RemoveSpaces, because the linker fails on spaces. DecodeErrorMessage defaults to ErrorLevel.Info for "note" lines and for lines with no type group. Those shared types now use different names: the platform targets are Win32 and Win64, the level is ErrorLevel.Message, and the string helper is RemoveAllWhiteSpace. I only need to switch to the new names here. Keeping local aliases or shims would just hide the rename.

One difference needs care. RemoveAllWhiteSpace probably also strips tabs and other whitespace, not only spaces. That is harmless, and arguably better, for the LIBRARY line. I also need to confirm that Win32 and Win64 mean the same 32-bit and 64-bit targets as before, so the architecture lookup still works. Other references to the old names in this project still need a look. A test should confirm that the mapping resolves both targets, that a library name containing whitespace gives an unbroken LIBRARY name, and that note lines decode as Message.